The replay lockout gets shorter every time the player moves between screens. The remaining time is saved as whole seconds and the fraction is thrown away, so hopping between menus trims the wait. Saving the remaining time should never shorten the lockout.

ReplayTimer is a float that counts down while a scene runs. Every place that saves it uses a plain (int) cast. That happens in CharacterSelector's play path, Back and OnDestroy, and in the same spots in the menu, store, stats, ad and IAP scripts. The cast truncates, so a value like 4.7 is saved as 4. On the next load StatsScript reads it back as a whole number. Each scene change can drop up to a second, and a player who keeps bouncing between screens drains the lockout faster than real time. Switching to Mathf.CeilToInt means saving can only keep the stored value at or above what is left, never below it.

Edge cases matter here. A timer that has run down to exactly 0 or below must still save as 0 or less, so the "ReplayTimer > 0" check does not trip. CeilToInt keeps a negative fraction like -0.3 at 0, so a finished timer stays finished, while 0.2 becomes 1, which is a small overshoot and acceptable. Every saver across the scripts has to change together, or one truncating path still leaks time. The comments in AdManager and StatsScript that say the value is truncated need updating too. A test should save a fractional timer and check that it reloads rounded up, and that a timer at zero stays zero.